Subclasses can read and write a property's value only by naming it or by passing its property info object. Generated or loop-driven code that knows only a property's position in the schema has no direct way to do this. They need positional get and set access that behaves the same as the existing paths.

Today there is an overload of Getter that takes an IPropertyInfo and then forwards to Getter(oProperty, False). There are also Setter overloads that take a property name, either as a generic T or as an Object. The name overload and the other Setter paths probably end at a Setter that takes an IPropertyInfo. Nothing accepts an ordinal. A caller holding an index has to look the entry up in _Schema itself, and that lookup is duplicated wherever it is needed.

I am adding a protected Getter(Index As Integer) and a Setter(Index As Integer, Value As Object). Each resolves the entry with _Schema.Item(Index) and delegates to the existing property-info overloads, so dirty tracking and validation stay on one code path. I want to confirm that an IPropertyInfo Setter overload exists, and that the Integer overload does not make calls with numeric literals ambiguous against the Object or String overloads. An out-of-range index raises whatever _Schema.Item throws. Tests should check that index-based get and set match the name-based results for the same property.